The score counter fetches its GUIText component again every time it changes the text's font size or anchor: on level load, after the start delay, and when the ball leaves the play area. I want those repeated lookups gone so the counter just uses the text it already references, with behaviour unchanged.

Right now every font-size and anchor tweak in Counter goes through CountText.GetComponent<GUIText>(). This happens in OnLevelWasLoaded (font size 36, anchor LowerLeft), in Start after the two-second wait (font size 36), and in the game-over branch when BallControl.circle is above 25 (anchor MiddleCenter, font size 30). Each call repeats a component lookup on the same object, which is wasteful on the per-frame path and adds noise. Since CountText only ever stands for the score label, I'll set fontSize and anchor on it directly. The alternative, caching the GUIText in a separate field from Start, would add a second reference to the same thing for no gain.

This only compiles if CountText is typed as GUIText, so I need to check its declaration in this class and make sure the Inspector still has the label's GUIText assigned. Calls to CountText.transform keep working because a component exposes its transform. A quick check should confirm that the lower-left layout still appears on level load and the centred size-30 layout still appears once circle exceeds 25.